The shipment view model no longer builds against the current business-object model. It still uses older names: the printer service interface, the commodity-document enum value, the payment-type values, and a receiver collection on the shipment that has since moved under the group shipment. It also relies on an ID-conversion helper. The view model should compile and behave as before with today's model: printers mapped on ship and print, the invoice-value check for commodity shipments, duplicate-receiver reuse, and account numbers billed per payment type. Until this is fixed the GUI project cannot build.

Right now this view model refers to members of the business-object layer under names that no longer match. It resolves `IPrinters` with a bare name, compares `DocumentCommodityType` against `CommodityDocuments.NDX`, checks `PaymentType` against `PaymentTypes.Recipient` and `PaymentTypes.Sender`, and looks for duplicate receivers in `_Shipment.Receivers`. Before reusing a duplicate it converts the address ID with `IId.ConvertTo(...) > 0`. The related services and the group-ship view model are being moved to the same current names: `CommodityDocuments.Commodities`, `PaymentTypes.RECIEVER`, `ShipmentStatus.ERROR`, the new `GroupShipSortType` member names, and `GroupShipment.ReceiverList`. This file has to follow so the whole GUI builds again.

For the printer service I will write the full name, `PELVAVIO.Shipping.BusinessObjects.Services.IPrinters`, at both resolve sites: the processing path before `MapPrinters` and the print path that sets `pelvavio.Printers`. The services do the same. The short name probably either fails to resolve or resolves to the wrong type under the current usings. Fully qualifying it at the call site is the smallest edit that makes the target clear. Adding a using might create new clashes elsewhere in the file.

The payment-type checks map straight across. The recipient case becomes `RECIEVER`, spelled as the enum declares it, and the sender case becomes `SENDER`. That covers the "add receiver" warning when the account number is empty, copying `t.Address.AccountNumber` for recipient billing, and copying `PELVAVIOAccountNumber` for sender billing. The commodity check in the invoice prompt becomes `Commodities`, matching the invoice check in the processing service. The rest of that condition, `CustomsControlled` and the comparison of `InvoiceValue.Amount` against `TotalCustomsValue`, stays as it is.

The receiver lookup needs more care. The receivers now live on `_Shipment.GroupShipment.ReceiverList`, which is where the group-ship view model already sorts them. I also need a replacement for `IId.ConvertTo`. A plain `int.TryParse` on `t.Address.ID`, followed by a positive check, keeps the stated rule: reuse an existing receiver only when the ID converts to a positive number. It also avoids depending on a helper whose behaviour I would have to re-check. With `TryParse`, a null, empty, non-numeric or out-of-range ID gives false and falls through to building a new `Address` from `t.Address`. A zero or negative ID also builds a new address. I still need to confirm that `GroupShipment` is always set on the shipment when this runs. If it can be null for a non-group shipment, the lookup will throw where the old collection did not.

Other files must change alongside this one, and the services and the group-ship view model are already being updated. I will search the project for any remaining uses of the old enum members and of `Receivers`, so nothing is left half migrated.

Tests should cover the following:
- A receiver with a positive numeric ID that matches an entry in `ReceiverList` reuses that entry.
- A non-numeric ID, and the ID "0", each produce a fresh address even when the list holds a receiver with the same ID.
- With `RECIEVER` payment, the account number is copied from the selected address, and a blank account number triggers the warning.
- With `SENDER` payment, the account number comes from `PELVAVIOAccountNumber`.
- A customs-controlled `Commodities` shipment whose invoice amount differs from the total customs value still raises the invoice prompt.